The TV guide tab opens at the top of its lists, not at what matters now. Users want the programme on air, the selected channel and the channel currently playing in the now-on-TV list to be scrolled into view when the page shows them. The view model gives the page no list positions to scroll to, so users must scroll through long channel and programme lists by hand. The page needs the position of each of these three items, computed from the stored guide state and the server clock. When no item matches, the position should be 0 rather than an invalid one.

The view model already holds two guide repositories, tvGuideByChannels and tvGuideByHours, plus liveDataDb, serverTime and the model's CurrentChannelCodename. Each repository's GetPageLiveData(realm) returns the stored TvGuideLiveData with ProgramItems, AvailableChannels and SelectedChannel. What is missing is a way to turn that state into a list index the page can scroll to. I add three read-only index properties. Each opens a realm through liveDataDb.GetRealm(), reads the record and returns only an int. No realm object escapes the using block, so the page never holds a live object from a closed realm. A small shared helper opens the realm, and a plain loop over IList<AssetLiveData> finds the index. IList has no FindIndex, and a loop keeps the realm-backed lists simple. Math.Max(0, …) turns "not found" (-1) into 0, the top of the list.

The matching rules need care. The programme on air is the one where Start <= now and now < Stop, using serverTime.Now once. The interval is closed at the start and open at the stop, so back-to-back programmes never both match. The selected channel is matched by Id and guarded against a null SelectedChannel. For now-on-TV there is one programme per channel. I compare the channel codename from ChannelLiveData?.Codename, falling back to the item's own Codename. An empty CurrentChannelCodename must match nothing. GetPageLiveData may write a new record if none exists, so a read can create it; I accept that. I also add an alias for HourMinuteModel, probably to settle a name clash once System.Collections.Generic is imported.

These getters are computed, so the page only sees new values after a property-changed notification. I still need to check where the fills finish and raise one there. Tests should cover four cases. With no programme on air, the result is 0. A programme whose Stop equals now is not selected. A null selected channel gives 0. The codename fallback finds the right row.